Several cardio measurements (systolic amplitude, systolic mean BP, diastolic mean BP, and the SOLREREX diastolic amplitude) crash with a null reference when the selected time window cannot be indexed. Cardio_Diastolic_Amplitude already returns 0 in that case. All of these should behave the same way: return 0 instead of throwing, so one bad window does not take down the measurement run. Separately, the unit label reported for the "INCHES" measurement says "CM", which is wrong and misleading in reports. It should say "Inches".

Right now Cardio_Systolic_Amplitude, Cardio_Systolic_Mean_BP, Cardio_Diastolic_Mean_BP and SOLREREX_Cardio_Diastolic_Amplitude each call GetSignalAnalyzer and chain the getter onto the result in a single expression. The doc comment on Cardio_Diastolic_Amplitude calls it "the only analyzer-based measurement that returns 0 when the window cannot be indexed". From that, GetSignalAnalyzer probably returns null when the window cannot be indexed, and only that one caller checks for it. In the other four, a null analyzer becomes a NullReferenceException at the call site.

The fix is to copy the guard the diastolic amplitude already uses. In each of the four functions I store the analyzer in a local CSignalAnalyzer, return 0.0 when it is null, and otherwise call the same getter as before. I could make GetSignalAnalyzer return some empty analyzer whose getters return zero, but that changes a shared helper and may alter what other callers expect. I could also wrap the calls in try/catch, but that would hide real faults inside the analyzers. A local null check matches the existing pattern, and each function keeps its own behaviour otherwise.

One edge case is the order of the early return. In Cardio_Diastolic_Mean_BP and SOLREREX_Cardio_Diastolic_Amplitude the raw value is later passed through ToDistanceY. Returning 0.0 before that conversion skips it. I assume zero maps to zero here, as it probably does for the diastolic amplitude, but I want to confirm ToDistanceY has no offset before relying on that. Once all analyzer-based measurements guard for null, the "only" wording on Cardio_Diastolic_Amplitude is false, so I shorten that comment to say simply that it returns 0 when the window cannot be indexed. I'll also drop a stray blank line in the frequency calculation while I'm in that area; it doesn't change behaviour.

The units switch maps "INCHES" to "CM", which is plainly a copy error. "CENTIMETERS" sits right below it with the same value. I change it to return "Inches". Anything that compares against the old "CM" text for inches would shift, so the places that consume these unit strings need a look. Most likely they only display it.

For tests, I want a window that cannot be indexed, such as a start time past the end of the data or a zero span, to make each of the four functions return 0 instead of throwing. That case should match what Cardio_Diastolic_Amplitude returns for the same window. A valid window should give exactly the values it gave before. I'll also check that the unit lookup returns "Inches" for "INCHES" and still returns "CM" for "CENTIMETERS".